The main menu has a single Play button, so players can't choose between a betting game and a racing game even though the game manager can tell the two modes apart. The menu should offer separate Betting and Racing buttons that start the game in the matching mode. The racing horses also need a faster patrol speed, set when they are built.

This scene-building code wires the menu's "Play" object to the controller's Play message, so the menu has one entry point and no choice of mode. The controller is getting two handlers, BettingPlay and RacingPlay, which set GameManager.Instance.isracingmood to false and true before calling Play. I replace the single Send for "Play" with two: "Betting" goes to BettingPlay and "Racing" goes to RacingPlay, both on the same menu target. I could keep Play and add a mode argument, but Send only passes a message name, so one parameterless handler per button is simpler. Any scene or prefab that still expects an object called "Play" probably needs a look.

For the eight horses I set patrolSpeed to 65 on the WayPoint component where it is added, so each horse gets the speed when it is built. A test should check that each button leaves isracingmood at the right value before Play runs, and that every horse's WayPoint reports 65.